Several UI tests that open a form from a view's shortcut each repeat the same handler setup. The handler swallows the form's Load failure so that no message box appears and Mono's exit handling stays out of it. The setup is copied with slightly different comments. It should live in one shared place with one explanation, so the workaround stays consistent and new tests can reuse it.

Today each test opens the budget list or the chart-of-accounts tree the same way. It attaches an empty ThreadExceptionEventHandler to System.Windows.Forms.Application.ThreadException, calls application.ProcessShortcut with a new ViewShortcut for the view id, and detaches the handler in a finally block. The comments differ between copies. One blames look-up lists that read through a database connection. Another blames Load stopping on fiscal start options the test leaves unset. A third gives the database cause but mentions only the message box. The real reasons are both of these. Without the handler, Mono's own handling calls Application.Exit and leaves a quit message queued, and that message ends a later dialog immediately.

I'll put a protected static helper on the shared test base class. It takes the XafApplication and the view id, and its summary covers both causes. The detach stays in a finally block so a throwing shortcut can't leak the handler into later tests. The call sites shrink to one line each and keep their checks on Application.OpenForms unchanged. The existing budget and tree tests are enough to confirm the behaviour is unchanged.